Several product entries behave wrongly. Update detection compares versions as text, so 1.10 is not seen as newer than 1.9. The "server not found" message shows when the data state is empty instead of when it is set, and the error icon never appears. Manual and program lists pick up empty entries from trailing separators, so a product with no manuals can look as if it has one. Uninstall strings without quotes, such as a path followed by /VERYSILENT, are never started. Products should report updates, state, files and uninstall correctly.

The NewVersion setter sets isFindNewVersion from newVersion.CompareTo(version), which is a culture-sensitive string comparison, so "1.10" sorts below "1.9". I want to parse both sides with System.Version.TryParse and compare the results. If either side does not parse, I fall back to the old string comparison so odd version labels still give some answer and do not throw. The related version-string parsing now cuts out the part after "Version-FS09-" or "Version-FSX-", so a test can feed "1001-Version-FS09-1.5,Version-FSX-1.10(2026)" with Version "1.9". It should expect one hit and NewVersion "1.10".

The data-state getters have inverted or dead branches. The long text shows Server_Not_Found when newDataState is "", and its else-if tests string.Empty, which is the same value. The icon getter has the same dead else-if, so error.ico is never chosen and the path stays stale. I am turning both into plain if/else. A non-empty state gives the Server_Not_Found text and error.ico, and an empty state gives an empty text and ok.png.

FindPDFFiles and FindEXEFiles split on ';' without options, so "" or "a;" leaves empty entries. I am using StringSplitOptions.RemoveEmptyEntries. A missing product folder should then give an empty EXEFiles and IsFindManualFile false, and a test should check both. The separator in the version list also changes from ':' to ';', so that list splits cleanly too.

The uninstall string parser only handles a quoted program, so an unquoted "path /VERYSILENT" returns false. In the unquoted case I split on blanks and try the longest prefix that File.Exists accepts as the program, with the rest as arguments. That copes with spaces in unquoted paths better than taking the first word. If no prefix exists, the result stays false. The test should run a script unquoted and check that it receives "/VERYSILENT", and also that a quoted missing file still fails. I am also disposing the Process after Start, which frees the handle without stopping the child.